Moving the selection across the grid should follow the columns as the user actually sees them: left to right in on-screen order, skipping hidden ones. Selecting the "first" cell of a row should likewise land on the leftmost shown column. This matters when columns are hidden by a column-visibility list or arranged in a different display order. Keyboard and console navigation must never jump to an unexpected or invisible cell.

Today `SelectFirstVisibleCell` asks `Columns.GetFirstColumn` for the first visible column. The left/right move asks `Columns.GetNextColumn` and `Columns.GetPreviousColumn` with the Visible state. I would rather not rely on how those collection helpers define "first" and "next". What I want is explicit: among visible columns, the order is `DisplayIndex`. So I plan one private helper that casts `Columns`, keeps the visible ones and orders them by `DisplayIndex`. The first cell becomes the helper's first element. Moving right takes the first shown column whose `DisplayIndex` is greater than the current column's, and moving left takes the last shown one whose index is smaller. The cost is a sort of the shown columns per move, which is fine for grid widths like these.

For edge cases, I compare display indices rather than looking up the current column's position in the list, so this still works if the current cell's own column has just been hidden. At either end the result is null, and the existing `column == null` check returns false, so callers that wrap to the next row keep working. A test should build three columns with the middle one hidden and a hidden row. It should check that the first cell is in A, that moving right lands in C, that the next step wraps to the following shown row's first cell, and that hiding the selected row moves the selection to the nearest shown row.